Several scripts in the game use throwaway local names like tmpMngr, tmpCols, aux, _facs, tmp and pt2, which say nothing about what the variable holds. That makes the placement, wall and tutorial logic harder to read and review. Give these locals descriptive names, and keep the behaviour exactly the same.

In TacoVanMngr, the placement code instantiates _prefab at the hit point, takes its MagnetMngr and calls OnTouch on it, but stores it in a local called tmpMngr. The overlap check calls Physics.OverlapSphere with radius trapsize / 2 against collidingObjsMask, stores the result in tmpCols, prints each collider's name, then calls ShowAlert and returns false when anything is found. Neither name tells the reader what the value is. I'll call them tacoVan and colliders. The logic, the radius and the printed message stay exactly as they are.

This is a rename of locals only, so no fields, serialized names or public members are touched, and inspector wiring is unaffected. I need to check that the new names don't shadow any existing field or local in these methods. The same cleanup goes through the other scripts: aux becomes attackPoint, _facs becomes factories (its underscore wrongly suggests a field), and tmp and pt2 become viewportPoint and localPoint. There is nothing new to test beyond confirming that it compiles and that placement and collision alerts behave as before.